The mouse-over fade effect always runs at one fixed rate set by `speed`. Some objects or situations need the same fade to run faster or slower without touching the base speed. Both the fade-in and the fade-out should follow a scalable rate.

Right now, in `Effect_alpha_on_mouse_over`, the per-frame alpha step is `speed * Time.deltaTime`. It is added while `sp_render.color.a < 1` and subtracted while it is `> 0`, and the result goes through `calculation.change_alpha`. The rate is therefore fixed by `speed` alone. To make it adjustable I multiply the step in both branches by a separate factor, `speed_multipiler`. I keep it apart from `speed` so the tuned base value stays untouched and callers can scale it at runtime. Applying the factor in both branches keeps fade-in and fade-out symmetric.

I still need to declare `speed_multipiler` on this class with a default of 1, so existing behaviour doesn't change. I also need to check whatever code is meant to set it. A large multiplier can overshoot past 1 or below 0 in a single frame. Whether `change_alpha` clamps that still needs a look. A test should confirm that a multiplier of 1 matches the old timing, that 2 halves the fade time, and that alpha stays within 0 to 1.